Some of the job-scheduling code has misleading or redundant details. A local variable in the job run-time equality check is named as if it held a bit array. A string value is cast to string for no reason. The end-of-day limit is written as a bare literal instead of the class's named maximum. I want these cleaned up so the code reads truthfully, without any change in behaviour.

The job copy logic casts srcJob.PcToRunOn to string before assigning it to m_PcToRunOn. That property is probably already a string, so the cast adds nothing. I should confirm its declared type before I drop the cast. In JobRunTime.Equals, the result of "obj as JobRunTime" is stored in objAsBitArray. The name was probably carried over from BitArray-style code and now misleads anyone reading the comparison of m_Begin and m_End. Renaming it to objAsJobRunTime changes nothing at runtime. The same kind of misleading local names appear elsewhere in the base library, so this is part of a wider tidy-up.

When jobRuntime.End is 24 or more, the end time is built from a literal new TimeSpan(1, 0, 0, 0), which is one day. MaxTimeRange expresses the intent better and keeps the limit in one place. The risk is that its value differs from one full day, so I need to check its definition first. Otherwise the 24:00:00 cap the comment describes would quietly move. A test should pin down three things. Equals still matches only on equal begin and end and rejects null and other types. A copied job keeps PcToRunOn. An End of 24 still yields an end time of exactly one day.